The glitch-ghost code in the Limbus Company jukebox overlay refers to every TextMeshPro type by its full TMPro-qualified name. Examples are the ghost creation and sync helpers, the added text component, and the overflow and alignment settings. This makes the signatures long and noisy, and the style differs from the usual way other namespaces are imported. I want the file cleaned up so these references read concisely, with no change to behaviour.

Right now CreateGlitchGhost and SyncGlitchGhost name TMPro.TextMeshProUGUI and TMPro.TMP_Text in full in their parameter and return types. Inside CreateGlitchGhost, the AddComponent call and the TMPro.TextOverflowModes.Overflow and TMPro.TextAlignmentOptions.Center assignments are also qualified in full. The file already imports System.Collections.Generic, System.Reflection and UnityEngine with using directives, so TMPro is the only namespace written inline. The plan is to add a using TMPro directive and drop the prefix at these sites. A type alias would be the other option, but it only adds indirection, and a namespace import matches the existing style.

The main risk is a name clash. TextMeshProUGUI, TMP_Text, TextOverflowModes and TextAlignmentOptions should not collide with anything in UnityEngine or the System namespaces already imported, but I should check that nothing else in the file, or in the Jukebox.LimbusCompany namespace, defines a type with one of those names. The fields _transText and _glitchTransC are probably declared elsewhere in the file with qualified types. They can keep the qualified form or be shortened too, since either compiles. The compiled output should be identical, so there is no behaviour to test beyond confirming the project still builds and the glitch ghosts render as before.